Two things in the AVR info screen are wrong. On the topic menu, the "move back" hint stays on screen for good; it should show briefly and then go away. After the configurator's final step, Home is still visible and there is no way back to Step5. It should end like the other endings, with Home hidden and a button that returns to Step5.

Today the startup code turns on LandHome and MoveBack and turns off Home. Nothing ever hides MoveBack afterwards, so the hint just sits there. The tips already take turns using timed routines, so the natural fix is to start a coroutine right after MoveBack is shown that deactivates it after a delay. I start it by name, as StartCoroutine("MoveBackOff"). I still need to check whether that routine exists and what delay it uses. The tests expect MoveBack to still be live at 2.9 s and gone by about 5.1 s, which fits a three-second wait.

Finish() is the odd one out. Its summary says Home stays visible, unlike the other endings. It also hides BackTo4Button and BackTo4_5Button without offering any way back. I switch Home to hidden, activate BackTo5Button, and update the summary to match. The BackTo5 handler, and whether it restores Step5 and hides the finish controls, still needs a look. A test should run the configurator through to Finish and check that Home is inactive and BackTo5Button is active. It should then go back and confirm Step5 shows again.